The event server's action factory still switches on the old ActionType member names (AudioPreset, AudioClip, Nds, Camdry, Focus, SirenProfile). The shared actions library has moved to a common namespace with renamed members. Rule actions need to keep building the right action for each preset type.

Today the factory maps each ActionType to an action object. OscMultiDeviceAction, PlayClipMultiDeviceAction and SirenMultiDeviceAction are built from the action preset. ToggleRadarAction takes the toggle state and the action item, while NdsCallAction, CamDryAction and AutoFocusAction take only the action item. Anything unmapped throws NotSupportedException. The enum now comes from the shared OptimizerCommon actions library, where the members are named OnScreenControl, PlayAudioClip, NdsCall, CamDry, AutoFocus and StrobeSiren, with Radar unchanged. The new event-server test fixture already saves presets with OnScreenControl and StrobeSiren. Other files are switching their AudioClip imports to the new namespace.

The fix is a straight rename in each case label. Each label keeps its constructor and its arguments, so behaviour does not change. I'm not adding translation or alias members, because a single enum is simpler. I still need to check whether presets saved earlier store the old names, because they might no longer deserialize. The test fixture should check that an OnScreenControl preset yields the OSC action and a StrobeSiren preset yields the siren action.